Some XML documentation comments in the UI helper class sit on the wrong members, so tooltips and generated docs say false things. The note that exceptions are shown in a message box appears on the Button overload that takes a RoutedEventHandler, but only the Action overload catches them. The note about DialogResult closing the dialog sits above Box, which also ends up with two summary blocks, instead of above Ask. Each comment should describe the member it is attached to, with no change in behaviour.

In the UI helper class, a doc comment applies to the member that follows it. The summary "Exceptions from the action are shown in a message box instead of escaping the click handler" comes just before the Button(string, RoutedEventHandler) overload. That overload builds its button through the Action overload with an empty lambda and then adds the caller's handler straight to Click. Only the empty lambda runs inside the try/catch, so exceptions from the caller's handler are not caught. The statement is really true of Button(string, Action), which wraps the action in a try and shows ex.Message in a MessageBox titled "PRINT LABEL STUDIO".

The second problem is the summary "Setting DialogResult closes the dialog. Cancel or closing the window returns null." It sits directly above another summary, the one about invariant-culture formatting, so Box gets two summary elements. That is probably flagged by documentation checks, and at best the tooltip mixes two unrelated notes. The text describes Ask. Ask's Apply and Cancel buttons set w.DialogResult, and it returns t.Text only when ShowDialog() returns true, otherwise null. So the comment belongs above Ask, after the Header class.

The fix is to move text, not to rewrite it. I move the RoutedEventHandler overload above the exception summary, so that summary attaches to the Action overload without changing its wording. I could have copied the comment or added a separate one for the handler overload, but moving the one-line overload is the smallest edit and keeps the two Button overloads next to each other. The DialogResult summary moves next to Ask. Box keeps only its formatting summary. The Number summary and the earlier summary on the TextBox-returning helper are untouched.

This changes no behaviour: member order in a static class does not affect overload resolution, and no method body is touched. Callers using the RoutedEventHandler overload still get no exception handling for their own handler. I am only correcting the documentation here, not that overload's behaviour. The catalogue window's move from MessageBox.Show to SharedDesktop.ReviewInteraction.Show belongs to the same round of work. It does not depend on these comment moves, and this helper's own MessageBox.Show call inside the Action overload stays as it is.

No unit test can tell a doc comment on one member from the same comment on another. What matters is that the build stays clean: no duplicate-summary warning on Box if documentation generation is enabled, and no new warnings. It would also help to check the tooltips for Button(string, Action), Box and Ask in the editor. Existing UI tests, including the catalogue window's testing paths, should pass unchanged.